The adapter configuration window still reads its data from the item's older general object list and registers itself in a shared owner-window list. The item's data now lives in its KDF content, so the adapter rows, their driver-message filter and the routing log entry should all come from that model. The window should also record on the item itself that its configuration is open, rather than in a window list. Otherwise the window shows stale or empty adapter rows and logs the wrong routing text, and the rest of the system cannot tell from the item whether it is being configured.

Right now the constructor fetches routing info with GetSelectedNode and, when it IsValid, logs its Name. It then adds the window to OwnerWindow, and later builds AdapterTdeList by walking CurrentItem.TKDSAllgemein.Obj. It keeps an entry only when the first F element prints as "0". The driver-message view filters rows on AdapterTDE.MDGMessage. All of that is tied to the old TKDSAllgemein structure and the old routing object. The item now carries its data in KDFContent, so these reads have to move.

I plan to switch each read to the new model and keep the logic as it is. Routing info comes from GlobalViewHelpClass.GetRoutingInfo, and I log its Message when HasMessage is true. The adapter rows come from KDFContent.QUAVIDEXObjTextList. The "0" test now applies to Objekte[0].Flags, so the row-selection rule stays the same and only its source changes. The filter reads the first object's m_cMsg through the row's m_ogjText. I could keep going through an MDGMessage property on AdapterTDE instead. Whether that property still maps onto the new text object needs a look, and reading the wrapped object directly makes the link clear. Instead of OwnerWindow.Add(this), I set CurrentItem.IsConfigOpen to true.

Some things follow from this. The comments about the selected node's name and "F[0] must exist for every entry in Obj" go stale and need rewording. The same rule now holds for Objekte: an entry with an empty Objekte list throws here. The message is still passed to String.Format as the format string, so a message containing braces can still fail there. That deserves a look, separate from this move. Setting IsConfigOpen only helps if something clears it when the window closes. Whatever used to remove the window from OwnerWindow probably has to reset the flag now, and any code that checks OwnerWindow should check the flag instead. AdapterTDE must expose m_ogjText to this class, and its constructor must take the new text-list entries.

A test should build an item whose KDF text list mixes entries with Flags 0 and nonzero and check that only the 0 entries become rows. It should also check that the view shows only rows whose m_cMsg matches MDGList_VisibleControl after a refresh, that a routing message is logged only when present, and that IsConfigOpen is true after construction.